Cancelling the resource download task while downloads are in progress can crash or misbehave. The list of active downloaders is changed by the download loop while cancellation is walking over it. Also, when a download times out, its downloader is disposed while its worker task may still be running. Cancellation and timeouts should stop in-flight downloads cleanly, without collection errors or use of already-disposed downloaders.

The download loop adds each new WebDownloader to _currentDownloaderCache, starts a Task for it, and removes it once the download is finished. The cancel path sets _isCancelled and then runs a foreach over the same cache, calling CancelDownload and Dispose on each entry. The loop and cancel run on different threads, so an Add or Remove can happen during that foreach. That can throw a "collection was modified" error or corrupt the list. The same pattern exists in the message-download task. I'll guard every access to the cache with _objLock there too, so the two files stay consistent: the Add, the Remove, and the whole cancel iteration.

A second problem is in the timeout branch. It calls CancelDownload and then Dispose immediately, while the worker delegate may still be touching the downloader. I'll wait on the task for up to 60 seconds after cancelling and before disposing. That gives the worker a bounded chance to exit without hanging the loop forever.

A test should start cancel while downloads are being added and check that no collection exception occurs. It should also force a timeout and check that Dispose runs only after the task ends, or after the 60-second wait runs out.